When a card is drawn while its slot in the gameplay HUD is switched off, the draw finishes at once, in the same call, before the card has marked its draw as running. The card's draw state then ends up wrong. Animations the card asks for also reach the slot only when the HUD next refreshes, not when the card asks. Inactive animators are still told to play. A drawn card should always finish its draw after its animation, even when its slot is hidden. Every animation request should reach the slot as soon as the card makes it.

Today, `Play` on `GUIGameplayHUDSkillAnimHelper` handles "Draw" and "FirstDraw" animations in two ways. If the slot is active, it starts `EndAfterClip` on itself. If not, it calls `DrawCardAnimationEnd` straight away. That synchronous call is the cause: the end arrives before the card has set its draw as running. It also tells the animator to play whenever it is non-null, even if it is disabled. Meanwhile `GUIGameplayHUDSkills` polls `AnimationToPlayName` in its refresh loop through `PlayRequestedAnimation` and a `playedAnimations` dictionary. So requests wait for a refresh, and a repeat of the same name probably gets swallowed.

I want the end to come at least one frame later, always. An inactive object cannot run a coroutine, so I give the helper a `CoroutineRunner` that the HUD sets to itself. Whichever object is active runs the wait. `EndAfterClip` records that runner so `StopPendingEnd` stops the coroutine on the object that actually owns it; calling `StopCoroutine` on the helper would miss it. `Play` reuses `StopPendingEnd` instead of its own copy. Both `Play` and the clip-length wait check `animator.isActiveAndEnabled`. With a disabled animator, the end simply follows after one frame. If neither the helper nor the runner is active, no end is scheduled at all. Whether something else then finishes the draw still needs a look in the card.

On the HUD side, I drop the polling in favour of a `PropertyChanged` subscription filtered on "AnimationToPlayName", set up where the slot is bound. The entry-level `StartCoroutine` helper that looked up some `MonoBehaviour` is no longer the route, so I remove it. Tests should pin down three things: a draw on a hidden slot ends no sooner than the next frame; replaying before the end cancels the pending end on the HUD runner; and a request reaches the slot without waiting for a refresh.